When the polish-attribute confirm panel is shown again without a gem (item id 0), it keeps the server index from the earlier showing. Confirming then asks the server for the wrong attribute. The confirm should always request the attribute the panel was last shown with.

In the panel's Show method, `serverIndex` is only assigned inside the `itemId > 0` branch, next to the BattleProp lookup that fills the icon. So a showing that names no gem clears the icon and frame but leaves `serverIndex` at whatever the previous call set. The okBtn handler probably sends InscriptionSystem.MSG_CHOOSE_ATTR with that stale index. The comment there even records that serverIndex keeps its old value, as if that were intended. But the index identifies which attribute the player is confirming, so it has nothing to do with whether a gem is shown.

The fix is to assign `this.serverIndex = serverIndex` unconditionally, before the item check. I'll update the comment so it only mentions name and attribute text keeping their old values. A test should show the panel with (2, 60101), then with (1, 0), click okBtn, and check that exactly one MSG_CHOOSE_ATTR message goes out with index 1.